In our Mono UI tests, print previews and report windows opened from RMSMain sometimes never finish closing. The closing timer closes each PrintPreviewDialog or Frm_Cry_ReportViewer as soon as it is open, but when it fires during the DoEvents that RMSMain's Timer3 runs on each tick, the modal ShowDialog never learns its form closed and waits forever. Non-modal viewers closed before they are visible misbehave too. Tests should get past every preview reliably, whichever loop is running when the timer ticks.

Right now PreviewCloser's tick closes any open PrintPreviewDialog or Frm_Cry_ReportViewer it finds, no matter which loop it is in. LoopForm returns the MainForm of the current MWFThread's ApplicationContext, found by reflection. It was meant to answer "whose modal loop is pumping now", so a modal form gets closed only from its own loop. The gap is DoEvents. When RMSMain's Timer3 calls DoEvents inside a modal loop, the context still names that modal form. But if we close the form then, the quit message its context posts is taken by the DoEvents, and RunLoop keeps waiting. So LoopForm gives a wrong answer there.

My fix is to walk the current stack and find the nearest frame named RunLoop or DoEvents. If DoEvents comes first, no real loop is handling messages, so LoopForm returns Nothing. I match on frame names rather than adding a flag, because DoEvents is called from code I don't control (Timer3), so a flag could not be set around it. The closer then becomes conditional. A modal form is closed only when LoopForm is that form, which also means after Shown, once its loop runs. A non-modal window is closed only once Visible. A tick that falls inside DoEvents just skips a modal form that round, and a later tick gets it.

Tests should check that a modal preview opened while Timer3 is running still closes and ShowDialog returns. Related fixes belong elsewhere. The test teardown should stop Timer3, because it is probably never disposed and would keep calling DoEvents into later tests. The harness watcher should read OpenForms under its lock.